The summary file written by this calculation has a header line of column names, but the values on the first data row do not reliably sit under their own names. Users reading the file by eye or by fixed columns then misread it. Each value should start under its column name.

The existing test only checks that some line of the summary output holds "E1", "P2" and "50.0000". It says nothing about layout, so a header and data rows that drift apart still pass. I probably need to fix the code that writes the summary, most likely its header text or field widths, so that the column names and the value widths agree. That code still needs a look.

In the test, I split the header line, lineas(0), into names by treating runs of non-space text joined by single spaces as one name. That way multi-word names stay whole, and I expect 11 of them. I split the first data row, lineas(2), on whitespace. Each value must start at or after the index of its name. It must also end before the next name starts, which I check by bounding the start at the next name's index minus the value length. The last column gets a loose upper bound of 999. This assumes names are separated by at least two spaces and that line 1 is a separator or unit line. Both assumptions should hold once the writer is fixed.